The amulet's ability bar should appear on the HUD while a class amulet is worn and disappear once it comes off, with the charge readout taken from the amulet's stored adrenaline. Nothing currently checks this through the game's own HUD update, so a change to how the HUD is built or refreshed could hide the bar or leave it stale without anyone noticing. I want the Blade Whirl tests to cover it through a normal world step, not by calling the bar's code directly. That way the HUD behaviour is checked the way players actually meet it.

The Blade Whirl tests check what happens when the ability is used. They equip the swordsman amulet and a sword, call Abilities.TryUse, and inspect the attack. None of them look at the HUD. The other suites are moving away from calling game methods directly, such as UpdateRandomEvent, and towards Host.World.Step(), which runs real frames. I want the bar tested the same way, so the test runs the game's Hud update with the mod's hooks in place.

A bare Hud won't survive its own update. I'll give it a build HUD and a ship HUD root and keep both inactive, so they stay out of the way. It also needs a guardian power slot under m_gpRoot with an "Icon" child holding an Image, because the bar copies that icon. I'll put this setup in a GameHud helper and register an undo that destroys the Hud object. I'll also turn talents off so they can't change the outcome.

For the test, I'll equip the swordsman amulet with quaveto_adrenaline set to "50" and wear a sword. After one step, the bar's panel should be active and its charge text should read "50". Then I'll unequip the amulet and step again, and the panel should be inactive. That second step catches a bar that never hides. Checking the charge text proves the panel is filled from the amulet, not just switched on. The panel and text live in private static fields, so the test reads them through Traverse. This adds HarmonyLib, TMPro, UnityEngine and UnityEngine.UI to the usings. If those field names change, the test has to follow them. The file's header comment should also mention the HUD.